The test fixtures that build shapefiles select the geometry kind with bare numbers such as 1 and 3, so a reader cannot tell which value means point and which means polyline. The tests should use the MapShape shape-kind names instead, so that they read clearly and match the vocabulary the checker itself uses.

Right now the shapefile writer helper in the test tree picks `ShpPointWriter` when `type == 1` and `ShpPolyLineWriter` when `type == 3`. Callers in the other test files pass 1, 3 and 5 by hand. Those values follow the shapefile codes, but nothing at a call site says so. A fixture like the one that writes ROSN_LIN as the wrong kind on purpose is only readable if you already know the numbers. I will compare against `AmConstantKind.shpPoint` and `AmConstantKind.shpPolyLine` from MapShape. That means adding `using MapShape;` here and in each test file whose calls I rewrite. I still need to check whether the `type` parameter must change type or whether the enum converts cleanly from how it is declared.

The call sites have to change along with the helper: every `Tree.Layer` and `Tree.Shapes` call that passes 1, 3 or 5 becomes shpPoint, shpPolyLine or shpPolygon. This is only a rename, so the tests must still do exactly what they did before. The clearest check is the shape-kind mismatch test. It should still report that ROSN_LIN.SHP is not a polyline and that ROSN_SYM.SHP is not a point. The area and attribute tests should also still pass as they are.